The competition data-access class no longer builds against the current BrivoNor business-object library. Its usings and finder enum values still follow the old naming. FindAllCompetitionForCategory must compile again and keep returning the competitions that belong to the given category plus those with no category at all. Without this fix the whole Trainingstimer business-object layer cannot be built.

FindAllCompetitionForCategory builds a ComplexFinder with two OR-joined conditions on CompetitionEntityInfo.CATEGORYIDFULL. One matches categoryEntity.CategoryID and the other uses ECompareType.IS_NULL with a null value. The library now uses Pascal-case members: sibling DAC classes are moving to ELogicType.And, ECompareType.Equals and EOrderDirection.Asc/Desc. So ELogicType.OR and IS_NULL no longer resolve. I'm also removing the usings for BrivoNor.Collections, BrivoNor.Businessobjects.Database and BrivoNor.Reflection, as the other DAC and Info files do. They probably point at namespaces that are gone or unused, and this method only needs Finder and Businessobjects.

There is no obvious IS_NULL counterpart, so I'm expressing the null check as ECompareType.Equals with a null value. This only works if the finder turns an Equals-null into an IS NULL clause rather than "= NULL", which matches nothing. I still need to check that in the finder code before relying on it. A test should pin down that the result holds both competitions with the given CategoryID and competitions whose category is null, and excludes competitions of other categories.